In this list screen, search and filtering misbehave. Choosing a filter does not refresh the list. A search with no other filter active produces an invalid filter expression. Pressing Delete while typing in the search box, or in select mode, deletes a record instead of editing text.

The filter-setup method walks the filter options but never applies them, so the grid stays stale until something else rebuilds it. I'll end that method by calling FilterBuilder(0, filter) so the list refreshes right away. In the builder, a non-empty SearchText is always joined as "{0} AND ({1})". When FilterName is still empty, that gives a string starting with " AND (", which is a broken expression. I'll wrap the search alone in parentheses when FilterName is empty and keep the AND join otherwise. I'm not dropping the AND, because an active filter still has to stay in effect.

The key handler sends every Delete to RemoveRecord. That includes Delete pressed while tbSearch has focus, where the user only means to erase characters, and Delete in select mode, where removing records makes no sense. I'll guard the branch with !isSelect and !tbSearch.Focused. Tests should cover a search with and without a prior filter, and Delete in each focus and mode.